The small private helpers in the auth client that build JSON request bodies and pull fields out of responses have one-letter names, so almost every request method and the response parser are hard to read. Please give them descriptive names so a reader can tell at a glance which calls quote and escape a value, which read a string field, and which take a regex capture. Nothing a caller or the server sees should change: the same request bodies, the same parsed fields and the same error messages.

The class builds every request body by concatenating JSON by hand. Three private static helpers carry most of the work. J wraps a value in double quotes after escaping backslash and double quote, and turns null into an empty string. S looks up a named field with the regex "field" : "value" and returns the first group, or null. M runs any pattern and returns its first group, or null. Signup, Login, VerifyCode, RequestCode, ResetPassword, ChangePassword and UpdateProfile all call J for each value. The response parser calls S for token, email, name, phone and error, and calls M once for the "cust_" account id. The WebException handler calls S to read an error from the failure body.

The problem is readability, not behavior. At a call site, J(email) beside S(body, "token") says nothing about which call escapes and which extracts, and M is even less clear. Anyone checking how a body is quoted has to scroll down to the helper definitions. I plan to rename them JsonStr, Str and Capture. JsonStr says it produces a JSON string literal. Str says it reads a string-valued field. Capture says it returns a regex capture group.

I am keeping the bodies exactly as they are. The code suggests bigger cleanups: escaping control characters in JsonStr, switching to a real JSON serializer, or making Str handle escaped quotes, which the parser comment admits it doesn't do because values end at the first double quote. Each of those would change the bytes sent or the values parsed, so none belongs in a rename. The doc comment above the helpers describes the escaping rules, and it stays correct unchanged.

All three helpers have no access modifier, so they are private to the class. Every caller should be in this class, and the call sites I can identify are the request methods, the parser and the error handler. I still need to check whether the class is partial or has nested types that use these helpers, and whether a Str or Capture member already exists that would collide. Capture is also a type in System.Text.RegularExpressions, which this file uses. When the code calls Capture(...), name lookup should find the method member first, so it probably compiles cleanly, but I'll confirm with a build. I need every call site renamed in one pass, including the one in the WebException handler, or the build breaks.

I'm leaving the edge cases as they are. JsonStr still sends "" for null, so omitted name or phone values go out as empty strings. Str still returns null on a miss, which is why the "Something went wrong." and "Request failed." fallbacks behave the same. Capture still accepts only ids that start with "cust_".

The rename should not need new behavior tests, but existing tests, or a few quick ones, should pin down what must not move. JsonStr of a"b gives "a\"b", a backslash is doubled, and null gives "". Str finds a field across whitespace around the colon and returns null when the field is missing. The parser sets AccountId only for ids starting with "cust_". A body without "ok": true sets Error to the server's error text or the default. With those passing before and after, I can be confident the rename is purely cosmetic.